The weapon test suite covers race-car weapons but not the player's firearms. Nothing checks that holding fire with an AK spends one bullet per shot, kicks the camera, and reloads an empty magazine on its own from the remaining ammo. The wanted outcome is a test that pins this shooting-and-reloading behaviour, so a regression in player gunplay shows up without playtesting.

I want a W1 test next to the existing W4 car-weapon test. It should drive the game through CarWorld.Game() and the simulated Input and EngineLoop. I give the player an AK via TakeGun with 40 bullets, select it, and let a few frames settle. Then I clear the captured errors and check that the magazine starts full at 32, with the rest kept in reserve. While Mouse0 is held I step frames until only 8 bullets remain in total, with a 300-frame cap so a broken fire loop fails instead of hanging.

At frame 10 I check three things. Some shots have gone off, so the magazine sits between 26 and 31. The total count equals the magazine plus the 8 in reserve, which shows shooting draws from the magazine and not the reserve. WeaponeData.me.curSprey is above zero, which is the camera kick. After the loop the magazine is empty. Once I release fire and wait a few frames, isReloading() should be true. Sixty frames later the magazine holds the 8 leftover bullets and reloading has finished. I don't know the exact fire rate or reload time, so I use a range and generous frame counts rather than exact numbers. If the timings in the weapon code are tighter or looser than I assume, those counts may need a second look. Errors must stay empty throughout.